Three problems show up in the game's online flow. First, when several loan or insurance details (Aadhar number, account number, bank name, branch name) are checked, one missing detail can be forgotten if a later one is present, so the player is not stopped from going on. Second, every time Settings is opened the time dropdown gains another copy of its entries instead of showing the same list. Third, logging in again after a previous session can leave download progress stale. Each detail check, the dropdown and each fresh login should behave the same every time.

In the loan and insurance checks, each of the four blocks (Aadhar, account number, bank name, branch name) sets loanNotTaken to true when its detail needs entering, and sets the field's placeholder and loan_n_insuranc_entry_text. Each block also has an else that sets loanNotTaken back to false. Because the blocks run one after another, a later block with its detail present clears the flag raised by an earlier one. The result depends on which detail happens to be checked last. I'll drop the else branches so the flag only ever goes up within a pass. That means something has to set it false before the first check. I still need to confirm where that happens, probably where the check starts, or the flag would stick across attempts.

For the settings time dropdown, the code builds option_Text and calls AddOptions on timedropdown, then sets the caption from seed_name and the value from stringcount. AddOptions appends, so each call to settings stacks another set of options. I'll call ClearOptions first rather than guard against a second call, because the list is rebuilt from data each time and should simply replace what was there. The value is set after the add, so the index still lines up with a fresh list. A test should open settings a second time and assert the option count stays at the expected three.

After a login response with status "1", data_download runs with the player id, but download_cnt carries whatever it held from an earlier session. I'll reset it to zero right before starting the download so a fresh login counts from the start. I should check that nothing else relies on its old value. The pig-name indexing work in other files is separate and needs nothing here.